The cash flow grid report crashes in a few ordinary situations. Double-clicking a row where the LedgerID or LedgerID1 cell is empty or non-numeric (subtotal, heading and blank rows) throws a conversion error instead of doing nothing. Regenerating the report when no row or column is visible (for example, an empty result) fails when the current cell is restored. Building the left half can also fail when its final "Net Increase (or Decrease)" subtotal lands past the last existing row. The report should simply skip such clicks, tolerate empty grids, and always write that closing subtotal.

Right now the double-click handler decides whether to open frmCashFlowDetailedViewRpt by passing the raw LedgerID or LedgerID1 cell value to Convert.ToInt64. Separator, heading and subtotal rows in this grid probably have no ledger id. A null happens to convert to zero, but an empty string or other non-numeric text throws, and the click crashes instead of being ignored. I want a forgiving parse. The project already has ZenbeVia.General.Val, so I'll convert the cell with Convert.ToString, which turns null into an empty string, and feed that to Val. The "> 0" comparison and the column checks stay as they are: "< 4" for the left half and "> 4" for the right, with column 4 still the separator. I'm choosing Val over wrapping the whole handler in try/catch, because a catch would also hide real errors.

After GenerateReport the code sets CurrentCell from FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. When the grid has no rows, or nothing is displayed, those properties are -1, and the indexer throws. I'll only assign when both are non-negative. In that case CurrentCell may stay unset. The double-click handler reads CurrentCell.ColumnIndex, so I should still check whether a double-click can arrive with no current cell. Probably it can't once a cell has been clicked. The other grid report has the same reset after GenerateReport, so it gets the identical guard.

In the report builder, the final group of the left half is closed after the loop by writing the Particulars and Amount values of the "Net Increase(or Decrease) in" subtotal into dgvReport.Rows[i]. The loop may already have consumed every existing row, and then Rows[i] is out of range. I'll add a row whenever Rows.Count is not greater than i, so the subtotal always has somewhere to go. It is still added to the half total whatever its sign. I should check whether the right half or later totals use the same index pattern, and whether the added row lines up with the right-half row counts.

Tests should cover these cases:
- double-clicking rows whose ledger id cell is empty, blank text or null opens nothing and does not throw
- a valid id in either half still opens the detailed view with the right Type and Month
- regenerating with an empty dataset leaves the grid usable
- a left half whose last group ends exactly at the final row still shows its Net Increase subtotal in green